The row-lookup helpers FindDataRows and FindDataRow name their search parameter "obj". That tells callers nothing about its role, and it reads badly in IntelliSense and named-argument calls. Rename it so the signature says it is the value being matched in the given column, with no change in behaviour.

FindDataRows loops over table.Rows and collects each DataRow whose dr[columnName].Equals(obj). FindDataRow uppercases obj.ToString() and compares it with each row's uppercased column text. In both methods the first parameter is the value to look for, yet "obj" only says it is an object, while its siblings columnName and table say what they are. I am renaming it to "value" in both signatures and in each use inside the bodies. I am not changing the type to a generic or a string: that would change the API, and for FindDataRow it would change how matching works.

The rename changes no logic. The one thing callers can see is the parameter name, so any call that passes it by name (obj:) stops compiling. The project probably needs a search for such calls. Any test only has to check that lookups return the same rows as before.